The overview's "merge cells" toggle works backwards. With the toggle off, equal client values sorted together (for example A1, A2 and A3) are already drawn as one cell. Switching merging on splits them into separate cells. The toggle should do what its name says: off shows each cell on its own, on merges equal values, and toggling back restores the separate view.

OverviewMergedCells(bool merged) sets grid2's Override.MergedCellStyle to Never when merged is true and to Default otherwise. The mapping is inverted. Asking for merged cells turns merging off, and the unmerged state falls back to Default, which in the sorted overview evidently draws equal clients as one cell. The fix is to map true to Always and keep false on Default. Default still needs a look, because the test now expects separate cells when the toggle is off. If Default merges on sort in practice, the off branch probably needs Never, and I'll check that against the grid's behaviour. I'm not flipping the caller's boolean instead, because the method name and IsOverviewMergedCells both say "merged".

The existing test encodes the inverted behaviour, so it has to change. It should take a snapshot of the sorted-by-client grid as the separate baseline. It should assert that IsOverviewMergedCells starts false. Then it loops merged over true and false: it sets toggle.Checked, runs mnu_OverviewMergeCells, checks the flag matches, and checks that the snapshot differs from the baseline only when merged is true.